The change-member-password dialog has no automated coverage. I want a test proving that when the old password is entered correctly and the new password is typed twice the same, confirming the dialog yields the new password to the caller, so regressions in this flow get caught.

In the checkout test class, the other dialogs already have small tests, such as the numeric input form frmSr. The pattern is to build the form, prime it, Show it, fill controls found by name through the Ctl helper, and assert on the form's public result. frmChgPassWord has nothing like that. It takes sOldPassword, a caption passed in through SetValue, three text boxes and a buttYes button, and it should leave the accepted password in sPassWord.

I'll follow the same pattern rather than refactor the form to expose its logic. I set sOldPassword to "111", type "111" as the old password, and enter "222" in both new-password fields. Then PerformClick on buttYes and assert that sPassWord equals "222". Control names must match the designer exactly, including text_PasswordNewTow. The form has to be shown before clicking, or PerformClick may do nothing. A mismatch or wrong-old-password case could come later; this test pins the happy path.